The private helper that fills the cascading product-category list boxes on this page is called ListBoxDateBind. It binds data, not dates, so the name is misleading to anyone reading or searching the code. It also reads like a stray typo next to the standard DataBind naming. Please correct the spelling everywhere it is used on this page, so the page-load cascade and the ListBox1–ListBox4 selection-change handlers all use a name that says what the method does. The page's behaviour must stay exactly the same: same queries, same cascade order, same return-value checks.

The page builds a five-level category picker from ListBox1 through ListBox5. A private method, currently named ListBoxDateBind, takes a ListBox and a parent id string. It runs "SELECT * FROM PType where parentId=@parentId" and returns a bool. Judging by how callers use that bool, it probably says whether the box ended up with something selectable. On first load, after the login redirect check, the page binds ListBox1 with parent "0". Then it walks down the chain, binding each next box from the SelectedValue of the one above it, and stops as soon as a bind returns false. Each SelectedIndexChanged handler for ListBox1 to ListBox4 repeats the same nested-if cascade from its own level downward. ListBox2 through ListBox4 then call SelectName.

There is no fault in how the code runs. The problem is only the name. "Date" in ListBoxDateBind suggests something about dates, but the method only binds category rows from PType. I want to rename it to ListBoxDataBind. That fits the DataBind wording ASP.NET already uses, makes the method easier to find, and stops it looking like an error to the next reader.

I considered a different name that drops the "ListBox" prefix or describes the category tree. I decided against it. The parameter is already typed as ListBox, and the comment above the method calls it a drop-down data bind. The smallest fix is to correct the one misspelt word, which keeps the change easy to review and leaves the signature, parameters and body untouched. I also won't merge the four handlers' repeated cascades into one shared routine, even though the repetition invites it. That would change control flow, and this task is only about the name.

Every call site has to change in the same step, or the page won't compile. I count the nested chain in the load path (five calls), the ListBox1 handler (four), the ListBox2 handler (three), the ListBox3 handler (two), the ListBox4 handler (one), and the declaration itself. The nesting and the conditions must stay exactly as they are. For example, the ListBox5 bind is still only reached if the ListBox4 bind returned true, and its result is still ignored.

The method is private, so nothing outside this class can reference it. The markup wires events to the handlers, not to this helper, so the handler names stay the same. Still, before renaming I'll search the project for "ListBoxDateBind" in case the string shows up in a reflection call or a comment somewhere else. I expect no hits.

There is no new behaviour to test. The check that matters is that the project builds cleanly with no remaining references to the old name. After that, a quick manual pass through the page should confirm the cascade still behaves the same. That means checking that ListBox1 fills from parent "0" on load, that changing any upper box refreshes every box below it, and that SelectName still runs after changes in ListBox2 through ListBox4. If there is an automated page test, it should assert that the lower boxes reload from the upper box's selected value after a selection change. That way it pins down behaviour rather than the method's name.